The input manager keeps its own record of which menu is active and exposes it, even though that state is tracked elsewhere. Two copies can drift apart and mislead code that reads the wrong one. The input manager should stop owning menu state. Calling ChangeMenu must still work.

Right now MyInputManager holds m_currentMenu, which starts as MenuType.INGAME. ChangeMenu overwrites it, and a public currentMenu getter exposes it. That gives the input manager its own notion of the active menu. Menu state probably belongs with whatever actually drives the menus, and a second copy here can go stale whenever a menu switch skips ChangeMenu. I'm dropping the field and the getter so there is a single source of truth.

I'm keeping ChangeMenu as an empty method rather than deleting it. Callers can go on calling it, and later I may hang input-specific reactions to a menu switch there. Any code that reads MyInputManager.instance.currentMenu will no longer compile. Those call sites need a look, and I'll point them at the real owner of menu state. A test should check that switching menus still works through that owner and that nothing depends on the input manager for it.